The icon helpers under FenroRio.Helpers are now a single static `Icon` type holding the glyph sets such as `FontAwesomeSolid` and `IconColor`, instead of a namespace of separate types. The address search and address form page still imports `FenroRio.Helpers.Icon` as a namespace and refers to glyphs as `Icon.FontAwesomeSolid...`, so the project no longer builds. The page should compile against the new layout and look exactly as it does today: the same map marker, search, marked map and plus-circle glyphs, in the same colours, in the same places.

This page builds its whole UI in code. It has the "use my current location" row with a map marker icon, a search frame, an address frame and an optional extras frame, each with its own FontAwesome glyph. It also has the place prediction cell, which shows a small accent-coloured marker beside each description. All of these get their glyphs from `Icon.FontAwesomeSolid.*` and their colours from `IconColor.*`, through a `using FenroRio.Helpers.Icon;` directive that treats `Icon` as a namespace. That namespace no longer exists. `Icon` is now a static class, so the directive fails, and so does every reference that goes through it.

For the import, `using static FenroRio.Helpers.Icon;` is the natural replacement, and the address cell uses it too. It brings the nested types into scope, so `IconColor.OnPrimaryColor` and `IconColor.Accent` can stay as they are. I could also have dropped the `Icon.` prefix and written `FontAwesomeSolid.X`, as the cell does. In this file I would rather spell out `Helpers.Icon.FontAwesomeSolid.X`. A bare `Icon` inside a class in `FenroRio.Views` probably resolves to something else first, most likely an inherited member named `Icon`, before it reaches the helper type. The `Helpers.` prefix removes that doubt, because `FenroRio.Helpers` is reachable from inside `FenroRio.Views`. The settings page uses the same full form, and keeping the two views alike makes the pattern easy to spot.

The other call sites that need the same update are the `CustomImageIcon` in the location row, the three `CustomFrame` constructors for search, address and extras, and the icon in the prediction cell's grid. Bindings, layout and the comment on `RecycleElement` reuse stay as they are. Other files move with this one, such as the settings page and the dashboard header helper. They also pick up parameter renames like `iconLeft:` and `glyph:`/`iconColor:`, but the calls here are all positional, so those renames should not matter in this file. That still needs a quick check against the current constructor signatures.

There is no behaviour to test beyond the page building and rendering the same glyphs. The useful checks are that the project compiles with the static import, and that each icon still resolves to the same FontAwesome character and colour as before. The prediction cell is a reused cell, so I should also look at it once in a running list to confirm the marker shows on every row.